The mission code in the `Mission` class is hard to follow. Locals are named `num`, `list` and `list2`, a saved index is called `currentMission2`, and a foreach variable is named `m_Mission`, which reads like a field. Conversions to float that the compiler already does on its own add clutter. Anyone changing how goals are checked, how one-run missions reset, or how the next mission is picked has to work out what each variable means first. I want these parts to read plainly, with behaviour exactly as it is now: same goals, same progress capping, same mission selection.

The `Progress` setter works out a goal from `goalsAndStars[timesCompleted, 1]`. For `GainPoints` and `GainPointsWithMultiplier` it multiplies that by `GameData.ScoreMultipluerNoDouble`. It then compares the float `m_Progress` against the goal, and on completion clamps `m_Progress` to it. `ResetOneRunMissions` repeats the same goal calculation and zeroes progress for unfinished one-run missions. In both places the goal sits in a local called `num`. That name says nothing, and the reader has to work out that it is the completion target.

The mission-rotation code is the worst part. It saves the finished mission's index in `currentMission2` before `currentMission` is overwritten with a newly picked one. It collects eligible indices in `list`, keeps loopable fallbacks in `list2`, and uses another `num` for the highest star tier the current rank allows (1, then 2 from rank 5, then 3 from rank 10). The later block bumps `TimesCompleted`, or resets a loopable mission. It indexes by `currentMission2`, and with that name it is easy to misread which mission is being advanced. I'm renaming these to `completedMission`, `candidates`, `loopableCandidates` and `maxStars`, and the goal locals to `goal`. The foreach variable `m_Mission` becomes `mission`. The `m_` prefix belongs to fields such as `m_Progress` and `m_MissionType`, so it is misleading on a loop variable.

I'm also dropping the explicit `(float)` casts on int-to-float comparisons and assignments. In C#, an int compared with a float is promoted to float, and assigning an int to a float field converts implicitly. Removing the cast leaves the same conversion and the same result, including for large score goals that float cannot hold exactly. The same applies in `Load`, where `PlayerData.GetIntSecure` probably returns an int that is stored into `m_Progress`. I'd rather not change `goal` to a float local. The goal really is an integer from `goalsAndStars`, so keeping it an int is honest about the data.

I'm keeping this a rename and nothing more, even though the code suggests deeper changes. The goal calculation is duplicated between the setter and `ResetOneRunMissions`, and pulling it into a helper would be reasonable. That adds a new member and widens the change, so I'm leaving it for a separate step. The candidate lists also have an edge worth noting. If both `candidates` and `loopableCandidates` are empty, `Random.Range(0, 0)` returns 0 and the index into the empty list throws. That is existing behaviour and outside a naming cleanup, so I'm not changing it here.

All renamed identifiers are locals or loop variables, so nothing outside these methods refers to them. Within each method, every use has to be renamed consistently. Most important is that every `currentMission2` becomes `completedMission`, and that no use of `currentMission` accidentally becomes `completedMission` or the reverse. Mixing those up would advance the wrong mission.

A check should confirm behaviour is unchanged. Setting `Progress` at or above the goal should clamp it to the goal and mark the mission complete, with the multiplier applied for the score mission types. Setting it to 0 should always be accepted. `ResetOneRunMissions` should zero only one-run missions below their goal. After a mission completes, the old index should have its `TimesCompleted` raised, or be reset if it is loopable, and the new index should be picked from missions within the rank's star limit, or from the loopable fallbacks when none qualify.